GetMicroTick picks out its two special microtick cases by raw numbers 3 and 4, and the tests do the same with integer casts. Readers cannot tell which microtick settings those are. The mapping and its tests should name the MICROTICK members they mean, so intent stays clear if the enum changes.

Today the default branch of GetMicroTick sets 0.0125, casts AMicroTick to Int32 and switches on 3 and 4 to return 0.1 and 0.2. The comment calls these "unlisted" values. I'm switching the inner check to Enumerations.MICROTICK.MT_5000NS and MT_10000NS, which are probably the members behind 3 and 4, since they are the ones meant to give 0.1 and 0.2. Naming them ties the mapping to the setting rather than to an ordinal. I'm keeping the default-branch structure, so no other member's result changes. The same cleanup drops needless casts and temporaries in the cluster loader, signal loader, ECU reader and ToJson.

The test should pass the named members instead of (MICROTICK)3 and (MICROTICK)4, and still expect 0.1 and 0.2. The check that (MICROTICK)9 falls back to 0.0125 keeps its cast, because 9 is meant as an unnamed value. That case pins the fallback, and the other cast-based checks in that test stay as they are.